The batch page's update does not store PRLI_ID correctly, and the request form list returns status codes instead of the text the form checks for "FECHADO". Both need regression tests. The helpers for unique values and grid-row controls are usable only inside one test class.

Unique gives a millisecond-based value modulo 1000000000 so each run saves something new. RowControl finds the grid table by its ctl00_ContentPlaceHolder1_ id, walks its rows and returns the named control in the row that shows a given cell. Both are private, so only this class can use them. The new tests for the batch update and the request form status need both: a fresh value to save, and the control in the grid row that holds it.

I could copy the helpers into each new test class or move them to a shared class. Copies would drift apart, and moving them churns this file for little gain. Making them internal lets other test classes in the assembly call them without exposing them any further. Their bodies stay the same. The tests should check that a batch update saves PRLI_ID. They should also check that a closed request form comes back as FECHADO while filtering by status still matches the stored code.